The grid control's enum members named "Null" are unclear. A cell style of eDataStyle.Null really means a static, non-editable cell, and similar "Null" members exist elsewhere. Callers should write eDataStyle.Static and get exactly the same drawing and editing behaviour as before.

In the display step, the code decides whether to redraw the control bitmap for the cell at m_nEditPosX, m_nEditPosY. It redraws only when getDataStyle returns something other than Button, Null, Disable or CheckBox. Those four styles are drawn straight into the grid image and get no overlay editor. The problem is naming only: Null reads like "no value" when it means a fixed display cell. The same ambiguity shows up elsewhere, for example with eSelectMode and eDisableLine.

I am renaming the member to Static and updating this comparison and its English comment. The condition keeps its shape, so behaviour is unchanged. The Japanese inline comment still describes the cell-without-a-style case. It stays as it is, but it is worth checking that it still fits. Every other reference to eDataStyle.Null in the project also has to move, including the validation and diagonal-line checks in the drawing code, and any forms that set styles. The companion enum renames need the same sweep, such as eSelectMode.Null to Edit and eDataStyle.Int to Number. After that, I still need to search for any remaining references. A test should confirm that a Static cell at the edit position gets no overlay control, while other styles such as Button, Disable and CheckBox behave as before.